Wherever we build or match GNP packets, we have to cast group-specific subcommand values such as DEVICESubcommand, DFUSubcommand, IDENTSubcommand or STATUSSubcommand to the generic Subcommand type. These casts are everywhere: in the Sitel firmware updater's attach and status handling, in the FUOTA and reboot tasks, and in the GNP read helpers. They make the code noisy and hide what is meant. Please let callers pass and compare these values directly. The bytes on the wire must stay exactly as they are today.

Today, in the Sitel updater's packet handler, the ATTACH_EVENT request is built with `GnpPacket.CreateEventPacket((Subcommand)DEVICESubcommand.ATTACH_EVENT, ...)`. Incoming packets are matched by comparing `args.Packet.Subcommand` against the same cast value. The ATTACHED_DEVICES request goes through `CreateWritePacket((Subcommand)DFUSubcommand.ATTACHED_DEVICES, ...)`. The same cast pattern appears in the reboot and FUOTA tasks, the FWU_STATE wait handle, and the IDENT read helpers. Because the factory and comparison APIs only take the generic Subcommand, every call site has to flatten the group enum by hand. A cast like that compiles whether or not the value belongs to the group the code expects, so it checks nothing.

I want the generic subcommand to accept the group enums directly. That probably means a conversion on the shared type, plus equality that works against a group value, so that `Subcommand == DEVICESubcommand.ATTACH_EVENT` still compiles. With that in place, each call site can drop its cast. I prefer this to adding an overload per factory method, because the comparison case needs it too, and the helpers like ReadAsync, WriteAsync and CreateEventWaitHandle would otherwise each need their own variants. Similar cleanup is happening nearby: the `(byte)` on Address.Bytes and the IFwuDevice/IGnpDevice casts on the MxUvc device go away once those types line up. I still need to confirm how those types change.

The risk is in the encoding. The converted value must produce the same subcommand byte as the old cast, and the attach match must still fire only for ATTACH_EVENT under Command.DEVICE. Tests should build packets both ways and check that the bytes are identical. They should also check that an incoming ATTACH_EVENT still compares equal, and that a different subcommand does not.